This code has redundant casts and a throwaway local variable that add noise and draw static-analysis warnings without doing anything. The code should read cleaner, with the warnings gone, while extra-service lookup and plant loading behave exactly as they do now.

In the extra-services lookup, I cast the result of `cacheManager.Get(typeof(Product))` to `Hashtable` explicitly. Dropping the cast only compiles if `Get` already returns `Hashtable` (or something implicitly convertible), so I need to confirm the cache manager's signature. I am probably not changing that signature here. The null check on `productCache` stays, so a cache that products have not yet filled still gives an empty list. In `LoadPlant`, `connection.Query<Plant>` goes into a `plts` list that is iterated only once. I can enumerate the query directly in the `foreach` instead. Iteration order and the per-plant handling, such as clearing `DePalletSto`, do not change.

This is part of a wider tidy-up of similar casts elsewhere, so I am not looking for a larger redesign. A test should show that the extra-service list is still empty before products load, and that every loaded plant still has `DePalletSto` blanked.